The event text for the load/current parameter never shows ANOMALY or ASYMMETRY, even when the device reports those conditions. Both flags, when set, should appear in the decoded event description, so that operators reading the event log can see these faults.

The formatter prints the signed current from the low 16 bits, scaled by 100 as mA, then appends flag words. OPEN and SHORT test bit 1 and bit 2 against nonzero and work. ANOMALY compares (eventParameter & 4u) == 1u, which can never be true, because the masked value is either 0 or 4. ASYMMETRY has the same comparison and also masks with 4u instead of its own bit. So both words are never printed. I'll make both tests use the "!= 0u" form, to match the two flags above them, and give ASYMMETRY its own bit, 8u, since it cannot share bit 4 with ANOMALY.

The mA value is still built from those same low bits, so the flags overlap the current field. I'm leaving that as it is. A test should check each flag on its own, both flags together, and a parameter with only the value bits set (no flags), which should produce no suffix.